Three lookup methods in this class, FindChoiceOptions, LoadChoiceOptionsByAccount and FindItemOptions, each build and return a list of choice options in a local variable called "o2". The name says nothing about what the list holds, so each method is harder to read and review than it should be. The local list in all three should get a name that says it holds the options being returned, and the same name should be used across them. Behaviour must stay exactly the same: the same queries, the same row order and the same option contents.

Each of the three methods creates a list near the top, fills it inside a data reader loop with one option per row, and returns it at the end. FindChoiceOptions and LoadChoiceOptionsByAccount use a List of ChoiceOption. FindItemOptions uses the fully qualified RalveDor.AppForms.AI.ChoiceOption type. In every case the accumulator is named "o2". Around it the code uses mostly readable names such as head, cat, code, type, unit, sub and cust, though terse ones like n and dr remain, so "o2" is not the only opaque name left in these methods. It gives no hint that it is the result, and the "2" suggests there was once an "o1", which there is not.

Nothing is broken. This is a readability problem. The comment in FindChoiceOptions notes that options keep the query's row order and that BuildItemSearchCard treats the first one as the best match. That makes it worth being clear which variable carries that ordered result. I will rename the local to "options" in all three methods. It is plain, it matches the element type, and it reads naturally in "options.Add(...)" and "return options;". Another name like "result" would also work, but it says less about the contents. Giving all three methods the same name also makes them easier to compare side by side.

The rename touches each method in three places: the declaration, the Add call inside the reader loop, and the return. I need to catch every use in each method, or the code will not compile. Nothing else in these methods seems to reference "o2", but I will search the whole class to confirm. The other code comments, and the Localization2.UiStrings calls used for SQL text, column names and separators, stay as they are. I will not try to interpret those helper names. They are outside what I am changing.

Shadowing is the one edge case to check. If a method already has a parameter, field or local named "options", the rename would clash or quietly change meaning. The parameters here are text and limit, and the locals I know of are raw, sql, cmd, dr, head, n, code, type and similar. So "options" looks free in all three methods. I still need to check whether the class has a field or property named options. In that case the local would hide it, which is legal, but I would want to know about it. The variable is local and is never exposed, so callers are not affected.

Since behaviour should not change, no new test is strictly needed. If tests already cover these lookups, they should keep passing unchanged. The most useful things to pin down are that FindChoiceOptions and FindItemOptions return options in the order the query returns rows, with the first entry as the best match, and that Id and TitleLine are filled in as before. A clean build plus those existing checks is enough to confirm the rename is safe.